In Towary › Rabaty › Dodaj, when an item is already picked in the list, the user sets "Nowa cena", types a name, ticks no contractor and clicks Zapisz. The saved discount should then apply to every contractor. Today it probably applies to none, so order and invoice lines never offer it.

When frmDiscountEdit opens with an item preselected and no contractor ticked, Zapisz probably stores the discount without the all-contractors flag and with no accounts attached. DiscountDAO.FindDiscounts then never returns it for any contractor. This matters more now, because the order and invoice line windows start offering the discounts of the document's contractor through the discount combo. A discount nobody can see is useless there. I'd rather treat "none ticked" as "all contractors" at save time than make the user tick every contractor, since that matches how the item side already works with AllItems. When contractors are ticked, the discount must stay limited to them.

The test builds the form with the item id, checks rbPrice, sets numPrice to 99.90 and fills txtName with a unique name. It invokes btnSave_Click inside Answered so message boxes don't block, then asserts that FindDiscounts for the item, an arbitrary Contractor() and today contains form.DiscountID.